In the `TrySave(ref ContatoDadoFiscal businessObject)` helper for fiscal contact data, the local message variable is named `Msg`. That is PascalCase, which C# convention keeps for types and members, not for locals. It reads like a property or type and does not match the style being applied across the fiscal library. The local should follow normal local-variable naming. What the method does and what it returns must not change.

Today `TrySave` creates a `TalberiaCoreSF.Mensagem` local called `Msg`. It replaces it with an `ArgumentoNulo` message if the null check throws, and with an `ObjetoNaoValido` message built from `BrokenRulesCollection` when `IsValid` is false. Otherwise it calls `ApplyEdit` and `Save`, passes it by `ref` to `ExceptionHandlerBlock.CatchSaveBlock` on a save failure, and returns it. The only problem is the name. Neighbouring code in the library is being cleaned up for readability in the same pass: redundant temporaries are inlined and unused locals are dropped. This method just needs its local brought in line with camelCase.

I'll rename `Msg` to `msg` at every use, including the `ref` argument to `CatchSaveBlock`, so the method still compiles. Using `mensagem` would match other methods better, but `msg` keeps the change minimal and easy to check. The local is private to the method, so no callers are affected. Control flow, the format strings and the returned object stay exactly as they are. A test isn't strictly needed for a rename. Existing tests should still pass unchanged, and it is worth checking that a null object, an invalid object, and a failing save each still return the expected message.